In the fertilizer blend dialog, picking two or more sources should give each field one blend application whose rate and total are the sum of the sources' rates and totals. Today it does not. The first field's blend does not pick up the rates computed for it. Later fields start from whatever blend the previous field left behind. So the blend results, and whether a blend is shown at all against the spreader minimum, are wrong.

For example, 100 lb/acre of a starter plus 500 lb/acre of urea on a 40-acre field should give a single 600 lb/acre blend totalling 24000 lb.

In the per-field calculation, `blendFertilzerApp` is built with `createApplication(fld, BlendSource, 0, 2, 0)` only after the `foreach` over `FertilizersSelected` has finished, and only when more than one source is selected. The loop body adds each source's rate and total into `blendFertilzerApp`. That adding can only reach an application that already exists, which means one left over from the previous field. For the first field there is nothing to add into. Every later field then gets a fresh, empty blend after its sources have been summed into the old field's object.

The check that follows, `blendFertilzerApp != null && blendFertilzerApp.AppliedRate >= SpreaderMinRate`, therefore tests an application that holds none of this field's rates. That probably hides the blend or reports a zero rate.

The fix is to create the blend application before the loop, under the same `FertilizersSelected.Count > 1` condition, so the existing accumulation lands in the current field's application. I prefer this to patching the rate and total after the loop from `Sources_AppliedRate` or `BlendRates`. The loop already does the summing; it only lacks a target. Moving the creation keeps one place that builds the blend and one place that fills it. It also ends the carry-over between fields, because each field replaces the variable with its own application before adding to it.

Some edge cases remain. With a single source no blend is made, but I should check whether `blendFertilzerApp` is reset elsewhere in that case, so a stale blend from an earlier multi-source field cannot reach the spreader-minimum check. I also need to confirm the accumulation guards against null before it adds, since the first field used to hit it with nothing created. The comment on the creation should say why it sits before the loop.

For the test, I need a farm with one field, North, given needs of 180 N, 30 P2O5 and 45 K2O. I add a starter at 9-23-30 and urea, walk the dialog to the blend page, pick the starter for P2O5 and urea for N, and recalculate. The test then reads the private `GridDataBlendSource` list by reflection. It should pin down exactly one blend, a rate of 600 and a total applied of 24000, which is 100 plus 500 lb/acre on 40 acres. Small helpers for opening the dialog and picking a source keep the test readable.